Links pasted into the Add Node dialog go into whichever group is selected on the Servers page. If that group is the built-in free list, the next free-server refresh replaces its contents and the user's own servers silently disappear. Pasted links should always land in a group of the user's own, one a refresh never touches, creating it if needed, and the page should then show that group. Clipboard imports from the main window should behave the same way. It should also be confirmed that refreshing the free group keeps the server the user selected active.

Right now `AddNodeLinksAsync` refreshes the subscription list and creates a "Servers" group only when `SelectedSub` is null. Otherwise it calls `ConfigHandler.AddBatchServers` with `profiles.SelectedSub!.Id`. When the selected group is the managed free subscription (`ProfileAccessPolicy.FreeSubId`), the links are stored there. `RefreshGroupAsync` routes that group to `Home.RefreshFreeServersAsync(true)`, which probably rebuilds the group from the fetched list, so the imported servers go away on the next refresh. The current test only compares the item count right after the import, so it cannot catch this.

The fix is to pick the target group by policy, not by whatever happens to be selected. I'll add a small `UserGroup` helper. It returns the selected group if `ProfileAccessPolicy.IsManagedSubscription` says it isn't managed, and otherwise the first unmanaged group in `SubItems`. If neither exists, the existing path still creates a "Servers" group and refreshes the list. After importing, I set `SelectedSub` to that group before `RefreshServers`, so the user sees where their links went. One alternative is to refuse the import while a managed group is selected, but that just makes the user do the navigation by hand. Another is to make the refresh preserve foreign entries, which mixes user data into a list the app owns and would clash with the premium gating.

The clipboard path in `MainWindowViewModel` should go through the same routine. I'll pass `AddNodeLinksAsync` as a `LinkImporter` next to `ClipboardReader`. How the view model uses it still needs checking, but it should keep the two import paths from drifting apart. While I'm in `RefreshGroupAsync`, the fully qualified `Obvora.Core.Nodes.ProfileAccessPolicy` can be shortened once the namespace is imported. I also need `ServiceLib.Models.Entities` for `SubItem`.

For tests, the pasted-links case should import two links, trigger a real free refresh, and then check two things: the selected sub is not managed, and "Mine A" and "Mine B" are still listed. The servers-page test should select the free group explicitly through `cmbGroups`, so it no longer depends on which group opens by default. It should choose "Local Trojan", refuse the VIP one, and then click `btnRefreshGroup`. Exactly one item should be `IsActive`, it should be "Local Trojan", and its `IndexId` should match `config.IndexId`. That pins down that a refresh does not reset the active server.

Waiting for a refresh is the tricky part. The most reliable signal is probably the `free_nodes_last_refresh_ms` value in `CoreStore`. A shared helper can read that value, wait briefly so a new timestamp will be strictly greater, trigger the refresh, and then wait until the value has advanced and `Home.IsRefreshing` is false before settling the UI. The brief wait matters because two refreshes in the same millisecond would otherwise leave the condition unmet. The old count-based `before` measurement goes away because it no longer proves anything.